Every import strategy in the GardeRen middleware hard-codes its own API path as a string literal, and so do the HTTP client's file check and the bank-letter call. Gather these paths into one shared place so a changed route means one edit and no copies drift apart.

SpdCorrectionImportStrategy overrides Endpoint with the literal "/api/v2/openapi/amendment". Its siblings do the same with their own paths: SpdImportStrategy, Svo, RstsPayment, the payment and payroll strategies, and the inline "/api/internal/v1/mails/incoming" in the outgoing bank letter call. The HTTP client has its own copy of "/api/v1/files" to decide whether to skip reading the body of file downloads as a string. If a route changes, every one of these has to be found by text search. The client's check is the risky one, because it only matches by substring.

I'll put the paths in a constants class in a Consts namespace, EndPoints, with SPD_CORRECTION_ENDPOINT for this strategy. Each file gets a using and its literal replaced. I'm not going to settle the instance-versus-static mix on Endpoint now, so behaviour stays as it is. The constants must be const strings holding exactly the old values, character for character. A test should check each strategy's Endpoint against the expected path, and that GET requests to the files path still leave the response string null.